When a rodeo is restored, its stock can be downloaded before the rodeo's stock contractors are in place, because stock does not actually wait for them. Stock should always restore after the rodeo's stock contractors so that their references resolve.

The stock downloader's GetDependencies lists RodeoDownloader, ContractorDownloader, EventConfigurationDownloader and typeof(RodeoStockContractor). That last entry is the entity type, not a downloader. The runner probably matches dependency types against the downloader instances it holds. If so, nothing matches the entity type, and the ordering against the rodeo stock contractor downloader silently never happens. The fix is to name RodeoStockContractorDownloader instead. That matches the other three entries, which are all downloader types. I'd rather correct the type than loosen the runner to tolerate entity types, since the list is clearly meant to hold downloaders.

For the test, I sign in, write a restore rodeo fixture, and run RunRestoreAsync for that rodeo. I then check that the runner's single StockDownloader has the single RodeoStockContractorDownloader instance among its resolved Dependencies. Checking the resolved instance is better than checking the type list, because it proves the type really resolved to a downloader. The test also asserts that the restore succeeds, so the fixture path is exercised end to end.